The chart range enums and data types are being renamed across the application so each name says plainly what span it covers: one day, one week, one month, three, six or twelve months, a calendar year, a decade. The old ambiguous labels such as "Days", "Year" and "YearToDate" are going away. The chart type's zoom-reset method is being renamed in the same pass. This form's previous/next stepping and its 2D/3D toggle handling still use the old names and must follow. While doing this, hourly stepping should always place the new start at 00:00:00 of the target day.

This form does two jobs with the chart. When the 3D drop-down closes, it compares `_prev3DState` with `Chart.Is3D()`. If the state changed, it calls the chart's zoom/scroll default routine, then clears `_prev3DState`. The larger part steps a chart backward or forward. It switches on `ChartDataType`, casts `DisplayRangeIndex` to the matching range enum (`ChartHourlyRange`, `ChartDailyRange`, `ChartMonthlyRange`, `ChartYearlyRange`) and moves `StartDate` and `EndDate` by the span that range stands for. Most of those case labels use the old enum member names, and the zoom call uses the old method name.

The enums are being reworked project-wide to use span-describing names. Other callers already set `DisplayRangeIndex` from `ChartHourlyRange.OneDay`, `ChartDailyRange.OneMonth`, `ChartMonthlyRange.TwelveMonth` and `ChartYearlyRange.OneYear`, and the daily branch there now pairs `Daily` with `XYScatter`. This file has to use the same vocabulary or it stops compiling. The mapping follows from what each branch already does. Hourly and daily `Days` and `Weeks` become `OneDay` and `OneWeek`. Daily `Months` becomes `OneMonth`, `Year` becomes `TwelveMonth` (the comment already says it covers twelve months, not January to December), and `YearToDate` becomes `CalendarYear` (it already moves first-of-year to last-of-year). Monthly `Month`, `Quarter`, `HalfYear` and `Year` become `OneMonth`, `ThreeMonth`, `SixMonth` and `TwelveMonth`. Yearly `Year` becomes `OneYear` and `TenYears` becomes `Decade`. The daily branch's second data type changes from `DailyUS` to `XYScatter`, matching the other caller. I still need to confirm that XY scatter charts really use the daily range table. The zoom call becomes `ResetZoom()`.

I am renaming labels in place and not replacing the switch with a table or arithmetic on the enum value. The point of this pass is names, so the stepping rules should stay as they are. Each case has a different end rule: same day, start plus six days, last of month, or last of month or year some months or years out. A lookup table would hide those differences. I also do not want to depend on the new members keeping their old integer values. I still need to check that, because `DisplayRangeIndex` is stored as an int and a reorder would quietly change which case fires for saved charts.

There is one real behaviour change. The hourly cases build the new start with the single-argument `DateTimeEx.FromDateTime`, whose handling of time of day I can't rely on. The comments say hourly spans run from the start of the first day to 23:59:59 on the last. So I want the start pinned explicitly with hours, minutes and seconds of 0, 0, 0, in both the backward and forward branches, since they mirror each other. The end is still derived from the new start with 23, 59, 59, 1.

Some edge cases are worth keeping in mind. Hourly `OneWeek` must still cover exactly seven calendar days. Daily `TwelveMonth` going back from 1 April 2023 must give 1 April 2022 to the end of March 2023. Month snapping from the 15th must still give a whole month. The `_prev3DState` null reset after close-up is unchanged. Some comments still say "Year" or "year-to-date" while the labels now say `TwelveMonth` and `CalendarYear`. They still describe the behaviour correctly, so I'll leave them.

Tests should pin each range's step in both directions. Hourly `OneDay` from a start with a non-midnight time should land on 00:00:00 of the previous or next day and end at 23:59:59. Hourly `OneWeek` should span seven days. Daily, monthly and yearly spans should keep their current start and end dates. An `XYScatter` chart should step like a daily one. Toggling 2D/3D should reset zoom, and closing the drop-down without a state change should keep the zoom.